The left and right scroll buttons in this control's template do not react when clicked: the mouse-down handlers wired to them in OnApplyTemplate never fire. Clicking either button should reliably trigger its scroll-button mouse-down logic, so the content can be scrolled.

In OnApplyTemplate I look up LeftScrollButton_InStyle and RightScrollButton_InStyle and attach OnLeftSScrollButtonMouseDown and OnRightSScrollButtonMouseDown with Mouse.AddMouseDownHandler. That overload only receives unhandled events. The buttons are repeat buttons, and a repeat button marks mouse down as handled for its own press logic, so our handlers are skipped and nothing happens. I could switch to PreviewMouseDown, but that runs before the button does, which changes the ordering. Instead I register on Mouse.MouseDownEvent through AddHandler with handledEventsToo set to true. The handlers then still run after the button's own processing, and I leave a short comment explaining why.

The null checks stay as they are, so templates without these parts still work. One edge case: if the template is applied again, the handlers may be attached twice, because nothing detaches them. That already happens with the current wiring, and it still needs a look. A test should click each scroll button and assert that its handler runs even though the button marks the event handled.